The DCR workbench page (ViewDcrCell.aspx) has no test coverage, and opening it for a proposal in drawing state 2 does not come up cleanly: the document check receives the logged-in user's name where it needs the department id. I want the page to load without an error for a DCR user and to show Run AutoDCR and Upload DXF but not Print Drawing. I also want its whole flow pinned by a test: machine permission checks, the hand-off to the AutoDCR runner with a generated Data.xml, the XML download, and printing. The workbench is how scrutiny work reaches the runner.

On load, ViewDcrCell works out a count `n`, which becomes 700 in one branch, and then calls `fillDocumentCheck` with the proposal id, the session's `UserName` and `n`. Judging by what the check does with that argument, it is probably meant to be a department id. With a user name it cannot match anything sensible and the page likely ends up writing to `lblerror`. The fix is to pass `Config_Session.enConfigKeys.DepartmentId` from the same session accessor. I am not changing the call's shape or where its value comes from, only which key is read.

The larger need is a test that drives the workbench end to end. The page depends on data the proposal pages normally leave behind, so I need a small helper in the test class. It inserts a `B_ProjectDetails` row with a `FolderPath`, a `Message` row and a `BP_Proposal_Status` row carrying the drawing sub-status. It also creates the matching folder under the site's data folder in `UploadedFiles\Proposal\...\NEW`, laid out the way the folder-path logic builds it. The helper returns the physical path so the test can check for files written there. I prefer seeding rows directly over scripting the full proposal submission: that would pull unrelated pages into the test, and the workbench only reads these tables.

The test opens the page with mode 1, DrawingState 2 and Scrutiny 1. It asserts that `lblerror` is empty, which pins the department-id fix, and it checks which buttons appear. It keeps the initial HTML so later postbacks start from a clean form, because each Ajax call replaces `b.Html`. The permission part uses an adapter string for an unknown machine and expects the refusal message passed to `clkRunCheckedAutoDCR`. It then registers the machine through MachineRegistration and expects `AutoDCRCheckPrint` to still refuse. Finally it sets `IsActive = 0` on that `Person_Security` row and expects an empty message. I will keep those assertions on the exact script calls, since that text is what the client-side code acts on.

The hand-off is where the test pins the most. `AutoDCR` must redirect to the runner with MessageId, Exe, mode, DrawingState, FlowId, iBack, Scrutiny and an empty iPriorityFlag. It must write Data.xml into the proposal folder and leave exactly one `BP_BackupHistory` row. Before the hand-off, `DownloadXML` yields `clkDownload(0,`. Afterwards it yields `clkDownload(2,` with a link to Data.xml, and fetching that link must return content containing `<INWARDINFO>`. The port in that link varies, so I match it with a regex and collapse any doubled slash in the path before requesting it. Printing needs `b.Url` set back to the page. It should report "Printing Done Sucessfully", spelled as the page spells it, and create the Images and Report folders.

One existing assertion in the machine-registration test also needs adjusting. Reading `fpMachine_r0c1` through `ValueOf` is fragile for how that grid cell renders after the CreateText postback. What the test actually cares about is that the new machine name appears as a value in the grid, so I check the HTML for `value="DCR-PC-1"` instead. The neighbouring `fpMachine_r0c2` check stays as it is.

The edge cases I want covered are the refusal for an unregistered machine and the refusal on the print-check path after registration. I also want the check to pass only after the `IsActive` update, and the download to return different codes before and after Data.xml exists. I will use proposal id 1311 so its rows cannot collide with other tests' ids, and the `DCR-PC-13` machine name keeps this test's `Person_Security` rows apart from the other tests' machines.